When I pick a company file with the Browse button and the file dialog returns a path that uses forward slashes, the company file box shows it exactly as given. The rest of the tool expects a Windows-style path, so a connectivity test run right after browsing does not behave as it does for a typed path. The box should always hold the chosen file with backslashes so that later steps work on it.

The browse handler has four branches, depending on whether the current box text is a directory, an existing file, empty, or something else. Each one sets the dialog's FileName and InitialDirectory, calls ShowDialog, and then copies openCompanyFileDialog.FileName straight into CompanyFileTextBox. Nothing normalises that string. So when the dialog hands back forward slashes, the box keeps them, and whatever reads the box later sees a path form it probably does not handle; the sharing check run by TestConnectivityButton is the likely one to go wrong. Rather than chase every reader of the box, I convert slashes to backslashes where the value enters it, in all four branches, so no branch is left out. On cancel FileName is probably an empty string, and Replace on that is harmless.

The ini file should keep receiving the dialog's value unchanged. Whatever writes it is not touched here, and the test pins that it still matches the raw chosen path. The test should browse to a file whose path uses forward slashes, then check three things: the box holds the backslash form, the ini content still equals the raw path, and clicking TestConnectivityButton leaves the form enabled and sets ComFileDirSharedValue to "Folder Not Shared".